The vector overload of the backward FFT, FFT(DoubleVector vin, ref DoubleVector vout), ignores the output vector's offset. It always writes from index 0 of vout's backing array, so an output view into a larger array gets the wrong region. It also does not check sizes itself. It should write into vout's own view and reject inputs or outputs too small for the transform length.

Right now this overload checks only that both strides are 1. It then hands off to the array overload with vin's data and offset and vout's raw backing array. That means the result lands at index 0 of vout's storage no matter what vout.DataBlock.Offset is. If vout is a slice, this writes the wrong region and can overwrite data that belongs to other views. The array overload has no offset parameter for the output, so routing through it can't work. I'll call NMathKernel.FFTKernel.Backward1DFFT directly and pass both offsets.

Bypassing the array overload also bypasses its size checks, so I'll add them here. The input must have at least Length elements from its offset to the end of its backing array; I compare against the array, not vin.Length, because the backward input is probably in packed form. The output view itself must have vout.Length of at least Length. Tests should cover an offset output view where data outside the view stays untouched, and the two too-small cases throwing InvalidArgumentException.